Generated schema classes, this one included, never set up their internal validation error map, so anything that records errors into it finds nothing there. They also point the Alias attribute at an Avro type inconsistently. Validation should work and Alias should resolve uniformly across the generated models.

In this class, the explicit IValidatableInternal.ErrorMap is a get-only auto-property with no initializer. It therefore stays null for the life of the object and can never be assigned afterwards. Any validator code that writes into it, or reads it through ConvertErrorMap, probably hits a null reference. I am giving it an initializer that creates a fresh Dictionary<string, object> per instance, fully qualified with global:: like the other generated names. A constructor assignment would also work, but the initializer keeps the property read-only and matches the sibling models getting the same fix. A test should build an instance, set an invalid value and check that Validate returns errors instead of throwing.

The namespace-level using that makes Alias mean Avro.Specific.AvroAliasAttribute also has to go. Other models bind Alias to Avro.Specific.AliasAttribute or LanvaRen.UEM.Messaging.Alias, so the name is inconsistent. Removing the local alias should let Alias resolve the same way everywhere, probably to the project's own attribute. I still need to confirm that it resolves here.